The lobby's language popup does nothing. Picking English or Korean in it is ignored: the choice isn't remembered, and the game keeps its current language. Players who want the other language have no way to switch. Choosing a language should take effect and persist: the choice should be saved across sessions, and the game should reload so the next scene shows text in that language. The lobby test that covers its buttons should also cover this path. It should check that the popups start hidden.

Today N5Lobby.ON_CLICK_LANGUAGE_SELECT receives its string parameter and ignores it, so the setting and language buttons open a popup whose choices are dead. The fix in the handler is small. For "ENGLISH" or "KOREAN" it sets N5Data.Static.languageSelected to the matching SystemLanguage and stores that value as an int under the "LANGUAGE" PlayerPrefs key. Then it reloads through N5SceneManager.Static.Load so the texts are rebuilt in the new language. Any other parameter is left alone instead of guessing a default. Saving before the reload matters, because startup probably reads that key to pick the language. That still needs a look.

The lobby scene built for tests had no canvasSetting, canvasLanguage or canvasPromotion objects. I give it those three and keep them inactive until their buttons open them. That way the existing popup checks hold, and the test can state up front that none of them is showing.

In the lobby test I extend the existing method and rename it to match: it now ends by changing the language. After closing the promotion it clicks setting, then language, then selects ENGLISH and waits long enough for the reload. The test should pin down two things. PlayerPrefs "LANGUAGE" holds (int)SystemLanguage.English, with -1 as the default so a missing write fails. The play scene's textStartWaveLabel reads "Start wave", which proves the reload happened and applied the language, not just that prefs were written. It also checks that no exceptions were raised.